The channel's tool table does nothing. Configuring a channel with a Tools section has no effect: the table reports no tools, every lookup by tool number gives nothing, the current tool is always null, offsets always read as zero, and writing an offset is silently dropped. Nothing is saved or reloaded, and the offset-changed and disposed events never fire. The tool table should size itself from its configuration, expose each tool and the current one, read and write the current tool's offsets with change notification, and keep offsets across restarts. The work-coordinate pad depends on it to edit tool offsets.

Today every member of Tools is a stub. Initialization returns true and stores nothing. Count, Current and CurrentTool are getter-only auto properties that nothing assigns, so they are always 0 or null. The indexer returns null. GetOffset returns 0.0, and SetOffset, the Load and Save setters, Dispose and RaiseOffsetChanged have empty bodies. Anything built on top, such as the work-coordinate pad's tool offset list, sees an empty table. Any edit it makes disappears.

The configuration shape is simple: the Lua table at the given path carries a Count, and tools are numbered 0 to Count−1, with 0 meaning no tool. In Initialization I read path + ".Count" and build a dictionary keyed by tool number, with a Tool for each constructed as Tool(i, this). If the Lua object or the key is missing, I fall back to 10 tools so a bare channel still has a usable table. I also set Name to the path, because the path probably names the parameter file the persistence service keys on. Then I set Load = true so saved offsets are applied right after construction.

I make the other members derived rather than stored. Count comes from the dictionary (0 before initialization). The indexer uses TryGetValue and returns null for unknown numbers or an uninitialized table. Current is this[Index], so changing Index switches the tool with no extra bookkeeping, and an out-of-range Index simply yields null. CurrentTool stays marked Obsolete and just forwards to Current. I could keep separate backing fields for Current and Count, but then they could drift from Index and the dictionary, so I compute them. GetOffset returns the current tool's offset on the given axis, or 0.0 when there is no current tool. SetOffset records the old value, writes the new one into Current.Offset and calls RaiseOffsetChanged. That method now raises OffsetChanged with an OffsetChangedArgs carrying the index, old and new value. Dispose raises Disposed.

For persistence I follow the pattern the persistence service suggests: a SerializationData whose Collections["Tools"] holds one serialized entry per tool. On save I order the tools by ID so position in the list equals tool number. On load I look up "Tools" and deserialize entries in order. I stop at whichever runs out first, the saved list or this[i], so a file written with a larger Count does not overflow a smaller table. A smaller file leaves the extra tools at their defaults. This needs System.Linq for Enumerable.Range, ToDictionary, OrderBy and Select.

Outside this class, the test fixture has to point PresistenceService.DataDir at its scratch directory and list 'Tools' among the channel motions, so the channel actually creates the table. The work-coordinate side is being filled in alongside this, because the pad edits both.

A test should build a channel with Tools = { Count = 4 } and check that the pad lists tools 1 to 3. It should read a tool offset as 0, set it through the pad, and confirm that tools[2].Offset reflects the edit. It should then construct a fresh Tools and initialize it from the same Lua path, and check that the offset comes back, which proves the save and load round trip and the ordering by ID. It is also worth pinning down that Count follows the configured value, that the indexer returns null past the end, and that SetOffset raises OffsetChanged with the old and new values.